The gameplay test only checks the force field against an ordinary obstacle. It never checks that a fire hazard the player meets during a run is also destroyed, or that the fire leaves a burning effect. Without that check, fire handling under the force field can break unnoticed. The test should confirm that a fire is cleared, that it burns, and that the run continues.

Today the force-field step in the gameplay test picks whatever `Nearest("Obstacle")` returns, launches the force field, touches it and asserts the object is gone. It then checks three things: no `EndPanel`, a playing `Explosion` particle system, and `PlayerController.isPlayerDead` still false. That proves nothing about fire. Fire is probably a different kind of hazard and may be spawned and handled differently from a generic obstacle, so the nearest-obstacle pick is the wrong target for this. I want a named fire that is known to exist. So I wait 3 seconds for the run to spawn it, assert `Find("Fire1")` is non-null, then launch the force field and touch `Fire1`.

After that the test should pin down five outcomes. `Fire1` is gone. No `EndPanel` appears. An explosion is playing. Some scene object whose name starts with "Burning" exists. The player must also still be alive. Waiting a fixed 3 seconds depends on spawn timing, so if `Fire1` is not there yet, the non-null assertion will fail loudly instead of hiding the problem. The fly-coin prefabs and the roll test are being adjusted separately. They need no coupling here.